The bet-upgrade check in the fish game test hard-codes the resulting level (4) and a gem balance of 50 minus 20. It breaks whenever the starting gems or the bet level table change. The test should instead confirm that the upgrade deducts exactly the gems the table requires for the level reached.

Right now the test subscribes to `BetUpgradeEvent` and calls `onPressBetUpgrade`. It waits until a level arrives, then asserts the level equals 4 and `me.gem` equals 50 - 20. Both numbers are baked-in assumptions: that the player starts with 50 gems, and that the next level is 4 and costs 20. Those values probably come from table data and account setup, so any tuning of either breaks the test even though upgrading still works.

I'll record `me.gem` before pressing upgrade. After the event, I'll assert that the new balance equals the old one minus `EntityLibrary.TableManager.GetBetLevel((uint)level).RequireGem`, using the level the event reports. I'll drop the assertion that the level is 4, since the event tells us which level was reached. The `level >= 0` wait still guards against a missing event, and that guard also keeps the `(uint)` cast safe. The comment should say the gem cost comes from the bet level table. `AssertCoinsInStep(server)` stays as-is to cover the gold side.